The product is now branded Quantum Tech, Inc., but this code still looks for its Remote Backup settings under the old FennoVik, Inc. registry key. On installs that write the new vendor key, the main database connection can't find its ClientDB location. The code should read settings from the current vendor's key.

When `_ConnString_MainDB` is null, the code opens HKLM `SOFTWARE\FennoVik, Inc.\Remote Backup\Settings`. If that is missing, it tries the `Wow6432Node` equivalent. It then builds `_DBPath` from the `ClientDB` value plus "backup.mdb". Both paths name the old vendor, so on machines set up under Quantum Tech, Inc. neither key opens. `reg` stays null and `reg.GetValue` throws. The fix is to point both the native and the `Wow6432Node` lookups at "Quantum Tech, Inc." and keep the two-step fallback.

I'm not adding a fallback to the old vendor name. The other modules move to the new key outright, and only reading one key keeps the settings consistent. The null dereference when neither key exists stays as it is; I'm not changing that here. Other places still using the old name need a look. A test should confirm that `_DBPath` comes from `ClientDB` under the new key, in both the native and the `Wow6432Node` layouts.